When the appointment router's WCF service host faults while it is still being opened, for example because its endpoint cannot be bound, the router immediately tries to rebuild and reopen the service from inside the failing open. That can nest restart attempts repeatedly. A fault during startup should not trigger a restart, while a fault on a running service still should.

Today InitializeService builds _Service, applies the throttling settings and calls _Service.Open(). Elsewhere in the class, probably a handler for the host's fault event, the code tears down _Service, sets it to null and unconditionally calls InitializeService() again. If the host faults during Open(), that handler probably runs on the same call stack, so it re-enters InitializeService before the outer Open() has returned. With a persistent cause such as a taken port, each nested attempt faults again and recurses. The outer call also continues against a _Service field that the handler has already swapped out.

I'll add a private _Opening flag. I set it just before Open() and clear it in a finally block, so an exception from Open() cannot leave it stuck. The fault handler still cleans up the host but only calls InitializeService() when _Opening is false. Open() then reports its failure to the caller normally instead of restarting recursively. A plain bool assumes the fault is raised synchronously on the opening thread. If it can arrive from another thread, this needs a second look. A test should fault the host during Open() and check there is no re-entry, then fault an opened host and check it is reinitialized.